Scripted play sessions cannot reach the settings menu. A script can click, tap, press keys, wait and print the screen, but it has no way to move a volume slider, tick the fullscreen toggle or choose a resolution from the list. The screen printout also leaves out those controls' current values and the window's size and mode. So nothing checks that settings are applied or kept between runs. Scripts should be able to run `set NAME VALUE` on a slider, toggle or popup list, with the game reacting as it would to a player. The screen printout should show the values and the window state.

Today the command switch in `Player` knows click, tap, key, wait, screen and quit. Anything else gets an "unknown command" line that lists those verbs. `Screen()` prints the scene name, then the text of every enabled, non-empty `UILabel` on active objects, then the names of the active buttons. A slider, toggle or popup list is therefore neither drivable nor visible. The resolution and fullscreen state of the window is not reported at all, so a test cannot tell whether a settings change took effect.

I am adding a `set` verb and naming it in the unknown-command hint. The name is everything before the last space and the value is the last word, so object names that contain spaces still resolve through `Find(..., false)`. A slider takes a number from 0 to 1. I parse it with the same `Seconds` helper that `wait` uses, so number parsing works the same way across commands. A toggle takes `bool.Parse`, and a popup list takes the raw string, such as a resolution like 1920x1080. I then run the widget's `onChange` delegates myself through `EventDelegate.Execute`. That way the handler runs whether or not the value setter happens to fire it, which probably matters when the value is unchanged. Handlers in this UI kit likely read `UIToggle.current` or `UIPopupList.current` rather than take an argument, so I set those before executing and clear them afterwards. Then I step one frame, as the other commands do, so the effects land before the next command.

Setting a control only helps if its `onChange` actually reaches the settings code. In the title scene, the settings page's sliders, resolution list and fullscreen toggle get `EventDelegate`s pointing at the `MainMenuSettings` handler methods for music, sfx, voice, resolution and fullscreen. Without that wiring, `set` would change a number and nothing else.

For `Screen()` I add a window line with width, height and "fullscreen" or "windowed". Because the method itself is called `Screen`, this needs the fully qualified `UnityEngine.Screen`. The label loop becomes a walk over all components. Labels keep their old "label NAME: text" form with newlines turned into " / ". Sliders print as "value NAME: …" using the invariant culture, so 0.25 never becomes 0,25 on another locale. Toggles print True or False, and popup lists print their selected value. A popup list with no selection yields null and is skipped, like an empty label.

The test should open Settings and run `set MusicSlider 0.25`, `set FullscreenToggle true` and `set ResolutionList 1920x1080`. It should then print the screen and expect "window: 1920x1080 fullscreen". After going back home, a second session with the same prefs should open Settings again and show "value MusicSlider: 0.25". That pins down both that the window change is applied and that the volume persists into the next run.